The Win32 agent's workflow code no longer builds against the current workflow engine package. The engine has renamed several enum members that the audit event handler relies on: the audit event types for workflow and workflow-step events, and the event source for the workflow engine. The agent needs to compile again against the updated engine so it keeps recording audit entries for workflow and step status changes without any change in behaviour.

Right now the audit handler switches on `AuditEventType.WorkflowStepEvent` and `AuditEventType.WorkflowEvent` to route messages to `HandleWorkflowStepEvent` or `HandleWorkflowEvent`. When it builds a `HubAudit` for either case, it stamps `EventSource.WorkflowEngine`. The updated engine names these members `WorkflowStep`, `Workflow` and `EvtWf`. The old names probably no longer resolve, so the fix is a straight rename to the new members. I'm not going to add aliases or mapping helpers in the agent. That would only hide the drift from the package, and the meanings themselves don't change. I should still confirm that `EvtWf` really is the engine-origin source and not some other member, since the name is terse and its meaning isn't obvious.

The same package update touches other places too. Other files switch `TriggerType` to `Schedule`, `Event` and `ScheduleAndEvent`, `ResourceActionStatus` to `SUCCESS` and `FAILED`, `WorkflowEventType` to `Delete`, and `WorkflowStepStatusCode` to `DEFERRED_INSTALL`. A few files change a `using static` to a plain namespace import, and some add type aliases where names now collide, such as `WorkflowStatus` and `WorkflowStep`. The DI setup also narrows assembly scanning so it doesn't trip over assemblies that won't load under Mono. A test should pin down two things: a step event and a workflow event each reach the right handler, and both produce a `HubAudit` whose `EventSource` is the engine source. Any other event type should still fall to the default branch.